The crystal shop cannot learn the outcome of a store purchase. The native side only relays the product details, so once a product is sent to the store, nothing tells the game whether it was bought or cancelled. The shop needs that answer, including a "nothing bought" case.

Today NativeReceiver's Update switches on each native reply's name. The only case it knows is "OnReceivePurchaseDetail", which raises OnReceivePurchaseDetail with the reply's value. The crystal shop is about to ask the server about a tapped product and then call Native.Purchase. After that it has to wait for the store's answer, and nothing here delivers that answer. I add a second event, OnReceivePurchaseResult, carrying the store's receipt. I dispatch it from a matching "OnReceivePurchaseResult" case with the same null-subscriber guard as the detail event.

I keep it as an event instead of passing a callback into Native.Purchase, because that matches how the detail reply already arrives. The shop subscribes just before calling the store and unsubscribes on the first result. An empty value means nothing was bought, so the shop should tell the user and release FrontalCollider. A test should drive the gacha's Purchase button and a product tap with the store selling nothing. It should then check that the canpurchase request names the product, the crystals stay at 100, FrontalCollider ends false, and Close still shuts the shop.